The archiving controller's progress report still calls the estimated-time formatter through an explicit `this.` qualifier. That no longer fits the codebase-wide cleanup of how shared helpers are called. The call should follow the same form while the progress message stays exactly as it is.

Inside the archiving loop, after `archivingTimer.Stop()`, the code sends "Currently processed records: …, consumed time: …" through `m_progressReport`. It then calls `Application.DoEvents()`. The consumed time is `new TimeSpan(DateTime.Now.Ticks - s_currentTime.Ticks)`, formatted by `this.DisplayEstimatedTime`. The same cleanup pass touches other files, replacing enum `ToString()` calls with literals, renaming enum members and turning extension calls into plain static calls. Here the only mismatch is the `this.` qualifier. If `DisplayEstimatedTime` is, or is becoming, a static helper, `this.` would not compile. Otherwise it is simply inconsistent. Whether the helper is static still needs a look.

I'm dropping the qualifier rather than moving or rewriting the helper call. The method name stays the same, so the call still resolves. Nothing about timing changes: elapsed time is still measured from `s_currentTime`, not from the start of the batch, as the comment says. The arguments `false, 1` stay too. A test should check that the progress message text and the cumulative elapsed time come out the same as before.